The case of the phTabble union that wraps a physical tabble set is named PtsTabble. The name is misleading alongside the physicalTabbleSet cases it contains. It is being renamed, and every consumer that type-tests or casts against it needs to keep compiling and behaving exactly as it does now.

This method type-tests `tabble` against `phTabble.PtsTabble`, casts it, and then relies on Tag 0 of the inner physicalTabbleSet being the PtsTag case. Anything else falls through to fail2. The union case is being renamed to `PhysicalSetCase`. Once the old class name disappears from the generated union, this `is` check and its cast stop compiling. So I only swap the type name in both places. The inner-tag logic and the fail2 fallback stay exactly as they are, and so does the comment warning that the cast depends on case order.

I don't keep a forwarding alias for `PtsTabble`, because the union's nested case types are generated. Every other consumer of the old name has to be updated in the same pass. That means the pattern matches, the `as` casts, and the readers of `at_ak`, which becomes `CurrentTab` along with this rename. Nothing should change at run time. A test should confirm that a tag-backed tabble still yields its tag here and that a folder or other case still reaches fail2.